In the sticker pack opening window, tapping an already opened sticker again counts it as opened a second time and processes it again. The window also ignores the requested show direction. Each sticker should count once, and the direction should carry through.

StickerViewClicked is the handler that increments _openedStickers and calls ProcessAfterOpening on the sticker's data model. It tries to detach itself, but it removes itself from stickerView.Opened, while it is probably attached to Clicked, given its name and signature. So removing it from Opened does nothing, and the handler stays on Clicked. A second tap on the same sticker counts again and processes again, which can probably throw off whatever checks _openedStickers for the pack being done. The fix is to unsubscribe from Clicked, the event the handler actually listens to. Adding a guard flag would only hide the leftover subscription. Where the subscription is made still needs a check.

Show also calls base.Show() with no argument, so isInvercedDirection is always dropped. I will pass it through. A test should tap one sticker twice and assert that the opened count and processing happen only once.